In the achievement window's designation (title) form, clicking a title's cost description opens the money tip, but the tip does not clearly say which currency the title costs. It should name it, "demon score", so players know what they must earn.

The tests in this class drive the real client. They enter the world, click along view paths such as MainView/OnClickAchievement, and read the rendered screen. That is the layer where the player sees the missing name, so the test belongs there too, not in a check on some lookup helper. The cause is probably in how the money tip resolves a display name for the demon score currency type. It may have no name entry, or the designation row may pass a currency the tip cannot map. I still need to look at that path before I settle the fix, and the fix itself lives outside this test file.

The test should open the achievement view, then the designation tab, and wait for DesignationForm. It then clicks OnClickMoneyDes on titleGrid row 1, waits for MoneyTips, and asserts the screen contains "MoneyTips/name: demon score". I should confirm that row 1 really is a title priced in demon score, or the test pins the wrong thing. It ends with CloseAll, as the level-up test before it does, so no window leaks into later tests.